The COM event provider classes that wire .NET handlers to connection points are hard to read. In the add and remove paths, the local variable holding the sink helper is named after the full interface, for example iContinuousAcquisitionWithMovieRecordingEvents_SinkHelper, and that name repeats on nearly every line. The plumbing gets buried under the noise. I want these locals renamed to something short and uniform across all the event providers, with no change in behaviour. Advise/Unadvise order, cookie handling, delegate matching and the existing comments should all stay exactly as they are.

Today the add path creates a new sink helper in a local named after the whole event interface. It calls m_ConnectionPoint.Advise with it, stores the returned cookie in m_dwCookie, sets the typed delegate field (here m_RecordingStateChangedDelegate) and appends the helper to m_aEventSinkHelpers. The remove path reads count up front and walks the list, casting each entry into a local with the same long name. It removes and unadvises the first helper whose delegate is non-null and Equals(h). It breaks if count was not 1. The logic is fine. The trouble is that the repeated identifier makes each line wrap, and the Advise-before-Add ordering is hard to see.

The fix is to rename the local to sinkHelper in both methods. I'm choosing a short name that is the same in every provider, rather than a per-interface abbreviation. That way the providers (IProtectionStatusEvents, IExposureFinishedEvents, IAcquisitionControlEvents, IStorageInformationEvents and the rest) look identical, and any drift between them stands out on comparison. I'm not pulling the shared logic into a generic base. That would touch the delegate fields and the casting, and it is a bigger, riskier change than this readability pass needs.

The edge cases are in the scoping. The add-path local and the loop local live in separate methods, so reusing sinkHelper in both cannot clash. I should check that no other local or field in these classes is already called sinkHelper. Every reference has to be renamed, including the one inside the Unadvise call. The comments on Advise failure, on delegate equality and on count being read before RemoveAt stay as they are, since their meaning does not change. The m_ field names and the other locals (pdwCookie, count, i, h) are not touched.

The same rename has to be made in every event provider so they stay consistent. Because behaviour should not move, the existing tests are the main check. A useful test adds a handler twice and removes it twice. It should see one Unadvise per remove, removing an unknown handler should do nothing, and the connection should be torn down only when the last helper goes.